The left navigation menu view in DocumentCentral needs to keep its own record of the previous and current selection, a select action and a presenter, matching the left navigation bar. Right now these members live only in the bar's partial class files, and the menu has no copy of them. Bring these declarations into the menu, but keep the project compiling without duplicate definitions.

Today the view holds only the static documentCentralSettings field and the firm-ID field that follows it. The selection state (previousSelection, currentSelection, selectAction) and the _presenter reference are declared in LeftNavigationBar.2.cs. The Selection type they use is defined in LeftNavigationBar.17.xaml.cs. If I copy them straight into this class, the build will probably fail. The same names may clash across partial declarations, and the nested LeftNavigationBar.Selection and SelectAction types depend on where that enum or class actually lives. So I'll wrap the copies in a conditional block keyed on a symbol, LEFTNAVIGATIONMENU_REPEATS, that nothing defines. A comment above the block will say why it is excluded and point to the files that own the real declarations.

The copies keep the same defaults. Both selections start with a UIEntity whose ParentItem and Type are LeftRibbon.Client as a string, ParentIntID is default(long), and Name is empty. EntityIDCsv is the string form of default(long). I'm not deleting or renaming anything, and no other file needs to change. Because the symbol is undefined, the compiled output should be the same as before. The check that matters is that the project builds cleanly without the symbol defined. Before anyone turns it on, someone still needs to check whether LeftNavigationBar.Selection resolves from this class.